The serial and Modbus receive handling parses frames using bare numbers for byte offsets, field lengths and frame sizes, such as 2, 4, 8, 13, 20, 26, 7, 9 or 11. Nothing says what each number means, and the same offset is repeated in several branches. A change to the frame layout means hunting down every copy. I want these positions and lengths to use the project's shared named definitions. The parsed results must stay exactly the same, so the layout is readable and can be kept consistent in one place.

The receive path pulls fixed fields out of `tbuffer` by hard-coded offsets. For the E1–E8 style DLC replies it reads the two-character command at index 2 and the seven-character value at 8. It takes the ID byte at index 4, where 'M' marks an indicator reply and anything else is turned back into an ID as 255 minus the byte. The time-stamped branch reads six time bytes starting at 5, and six-digit tare and net fields at 13 and 20. It reads the unit byte at 26, where 0x60, 0x61 and 0x62 map to kg, lb and ton. The serial-number branch reads 14 characters from index 5. The Modbus branch sets slave and master lengths and value windows for RTU and TCP, for both read and write, using literals such as 7/9/4/2/4/4 and 11/13/10/2/10/4.

The problem is not wrong behaviour. These numbers describe the wire format, yet they are scattered and repeated. Index 4 for the ID and 2,2 for the command each appear in several branches, and nothing ties them together. I'm replacing each literal with a named value on `CDefine`. Examples are `DLC_CMD_IDX`/`DLC_CMD_CNT`, `DLC_ID_IDX`, the `DLC_VALUE_TM_*` family, and the `MODBUS_RTU_*`/`MODBUS_TCP_*` lengths and indexes. Putting them on the shared definitions class, rather than in local consts inside this method, means the request-building code can probably use the same names later. It also means the layout is described once.

This has to be a pure rename. Each constant has to hold the literal it replaces, and I still need to check `CDefine` to confirm every one exists with the right value. One thing needs care. In the time-stamp branch, `DLC_VALUE_TM_CNT` ends up doing two jobs. It is the loop count over the six time bytes, and it is also the length of the tare and net substrings. Both are 6 today, so one name works for now. But if either field ever changes width, the two uses would have to split apart. I'll keep that in mind rather than invent a second name now.

Some literals stay as they are: the state bytes at 5 and 6, the sign byte at 7, and the single sign character at index 19 between tare and net. The frame-length reads and the ack-building code around them also stay unchanged. I'm limiting this pass to the command, ID, value, time and unit positions and the Modbus windows. A later pass could name the rest. The existing comments still describe the meaning correctly, so I leave them alone. That includes the 1-based Modbus start indexes and the `Convert.ToInt16` overflow note on six-digit values above 32767.

The edge cases all come down to exact value matches. The RTU read window starts at 4 with length 2 for the slave and length 4 for the master. The write echo starts at 5 with length 2. The TCP equivalents start at 10 and 11. An off-by-one in any constant would quietly shift the parsed value instead of failing loudly. The same goes for the unit byte at 26 and the tare and net starts at 13 and 20.

A test should feed captured or hand-built frames through each branch and assert identical output before and after. That covers an E-command reply with a normal ID byte and with 'M', a time-stamped reply with each unit byte plus one unknown unit, and a serial-number reply. It also covers RTU and TCP read and write responses, where the extracted value should be, for example, 300 from 01 03 02 01 2C. A cheap extra check would assert each `CDefine` constant equals its old literal.